Certificate expiry warnings for a terminal are raised again for tiers it has already passed. A terminal found at 25 days gets the 30-day warning, and on the next run it also gets the 60-day warning, which is stale and misleading. Likewise, a terminal at 8 days gets the 10-day warning and then the 20-day one on a later run. Once a terminal has been warned at a narrower tier, it should not later receive warnings for any wider tier. Only the 5-day tier should keep repeating, at most once a day.

The tiers are checked narrowest first, and each one is gated by its own one-shot flag on the terminal: Aviso10, Aviso20, Aviso30 and Aviso60. The 5-day tier instead uses AvisoDia so it fires at most once per calendar day. When a tier fires, only its own flag is set. The wider checks seem to sit in the fall-through path of the narrower ones. So on the next run the narrower tier is skipped because its flag is set, and control reaches the next wider tier, whose flag is still unset and whose day bound still holds. The existing comment even says the skipped 20, 30 and 60 flags stay unset. The same can probably happen after the 5-day warning on a same-day rerun: AvisoDia blocks the 5-day tier, and Aviso10 is still false.

I'll make each tier also mark every wider tier as handled when it fires. The 5-day tier sets Aviso10 through Aviso60, the 10-day tier sets 20, 30 and 60, and so on, and I'll update the comment to match. I won't reorder the checks widest-first. That would show a terminal at 8 days the 60-day message, which is the wrong one. Flags for tiers disabled in Servidor also get set, which looks harmless. Whether these flags are cleared when a certificate is renewed still needs a look, because this change leaves more of them set.

The test that walks a terminal at 25 days should now expect Aviso30 and Aviso60 both true after the first run. It should also expect no alert at all on the following run, instead of a 60-day alert.